On the time entry edit screen, tapping the category colour control does nothing, so a user cannot change an entry's category colour from there. Tapping it should open the category colour picker for the entry being edited.

The edit view model currently sets up StartAndEndTime and a DeleteCommand, but it exposes nothing that the category colour control's tap can bind to. The tap therefore has no effect. A picker view model, CategoryColorSelectorViewModel, probably already exists and takes a time entry. The screen just needs a command that pushes that picker for CurrentTimeEntry through ViewManager.PushView.

I'll add a command next to DeleteCommand, built the same way as an AsyncCommand with a name and this as owner. A lambda is enough because the command only pushes a view, so a separate handler isn't worth it. Some other view models pass a trailing true for timer commands, but I'll keep the three-argument form used here. The picker should get CurrentTimeEntry itself rather than a copy, so the chosen category lands on the entry being edited. The page's CategoryColorControl still needs its tap bound to the command. A test should tap the colour control on the edit page and check that the picker is now the top view and holds the same entry.